NodeDiscover misbehaves in two ways. It throws a NullReferenceException when no discovery has ever succeeded, because the node list is null. It also quietly returns an empty Node when the discovery timeout cannot be read or AT command mode cannot be entered, so callers cannot tell a failed discovery from one that found nothing. An unknown identifier should fail cleanly, and real failures should surface with their cause.

Today NodeDiscover loops over NetworkNodes before sending anything, to check that the identifier is one already discovered. Until a discovery has succeeded that list is probably still null, so the loop itself throws a NullReferenceException rather than the intended rejection of an unknown name. Later, if NodeDiscoveryTimeout() throws, or EnterCommandMode() throws in Transparent mode, the bare catch returns Node unchanged. That swallows the error, so a caller sees an empty result that looks like "not found" and loses the timeout or exception behind it.

I'll treat a null NetworkNodes as an empty list, so an identifier with no prior discovery follows the same path as any unknown name. For the two swallowed failures I'll rethrow instead of returning Node, prefixing the message with "NodeDiscover. ". A TimeoutException stays a TimeoutException so callers can still tell a timeout apart, and other exceptions are wrapped as Exception. I'll keep the retry-free behaviour as it is. The same null-list pattern appears in other ZigBee files, namely the DN lookup and two destination-address lookups, and those need the same guard. Tests should check three things: a call with a null list raises the unknown-identifier error rather than a NullReferenceException, a timeout from the discovery-timeout read comes out as a TimeoutException whose message starts with "NodeDiscover.", and an EnterCommandMode failure in Transparent mode propagates instead of returning an empty Node.